Instruction triggers work only once per game instead of once per trigger. When the player touches a second trigger, its target stays visible. A freshly loaded level's trigger does not start out ready to show. Each trigger, and each checkpoint in a new level, should work independently.

The current trigger tests encode the wrong behaviour. OnlyTheTriggerersFirstTouchHidesTheTarget expects that after the player passes through two triggers, only the first target's renderers are disabled and the second's stay enabled. The "first touch" state is probably shared across instances, or survives a level load, rather than living on each InstructionTriggerScript. I want each trigger to hide its own target on its own first touch. So I rename the test to TheTriggerersFirstTouchHidesTheTarget and assert that every renderer under both targets ends up disabled.

For the reload case, the test already checks that after Engine.Load(1) the old script is destroyed. I also need to pin down that exactly one new InstructionTriggerScript exists and that its toShow is true, meaning it starts fresh. Checkpoints need the same per-level behaviour, so the level test builds a checkpoint in each level and expects the second level's own checkpoint at x = -10. The script changes themselves still need a careful look.